Every backend client builds and keeps a second HTTP client for the whole of its life, only to fetch release links that sit on another host, which rarely happens. That client also has its own hard-coded 30-second timeout, so it can drift from the main client's limit. Nothing should be set up for those foreign downloads until one is actually requested, and such downloads should always use the same timeout as the main client.

Right now the constructor creates `_foreignHttp` next to `_http`. It is either a plain `HttpClient` or one that wraps the injected handler with `disposeHandler` set to false. It sets its own `Timeout` of 30 seconds, which repeats the value given to `_http`. It is used in only one place, the send path for requests to a host other than `_baseUrl`. That path copies `_http`'s default headers except `Authorization` and sends through `_foreignHttp`. So every instance pays for a client it almost never uses, and the timeout lives in two places.

I will keep only the injected handler in a `_handler` field and build the foreign client inside that send path. Its timeout will come from `_http.Timeout`, so there is one source for the limit. Passing false for `disposeHandler` still matters: the handler belongs to `_http`, and the short-lived client must not dispose it. I am not adding a cached lazy field, because these links are rare. I still need to check whether the new client should be disposed once the response is done. A test should run a foreign-host URL through a fake handler and check three things: the request reaches that handler, it carries no `Authorization` header, and it keeps the other default headers. It should also check that `_http` keeps working with the same handler afterwards.